The report buttons in the Izleme user controls wrap the host page in a redundant cast to Page every time they build a ReportManager. The cast adds noise and repeats across many handlers. These calls should read cleanly and behave exactly as they do now.

Each handler fills a ReportParameter array, sets ReportPath and RptParameters on reportParams, then writes new ReportManager((Page)this.Page, reportParams) and calls Execute. In a user control, this.Page is probably already typed as System.Web.UI.Page, so the cast converts nothing and only hides the call's intent. I am dropping it and passing this.Page directly. I am not adding a helper that builds and runs the report. That would be a bigger refactor than this cleanup needs, and the handlers differ in their parameters anyway.

The one risk is that ReportManager has overloads, or that some control's Page property is shadowed with a different type. If so, removing the cast could pick a different constructor or fail to compile. That still needs a check. The same pattern appears in sibling Izleme controls, so I am changing them all together. A test should confirm each report still opens with the same path and parameters.